The UI tests open the main window from a SyreMex.ini that holds only [GeneralConfiguration] plus a few extra keys. Startup ini reading now also needs [OpticConfiguration] (Focal, Distance, PixelSize) and [CameraConfiguration]. Every test-written ini should carry these, so windows open without failing on missing configuration.

This helper, Open, writes a SyreMex.ini made of [GeneralConfiguration] with Camera_Supplier=Basler and Directory set to the temp folder, then the caller's ini text. It then shows a MainWindow and sets the Licensed field by reflection. The ini reading at startup, m_ReadIni, expects [OpticConfiguration] with Focal, Distance and PixelSize, and also a [CameraConfiguration] section. So a window started from this ini probably no longer gets through startup cleanly.

I don't want to repeat the section text in every helper, so I'll keep one shared constant, SyreMexMainWindowTests.Sections, and append it after the caller's ini. If a caller passes its own [OpticConfiguration], the same section then shows up twice in the file. I still need to check how m_ReadIni handles a duplicate section. The other test helpers that write an ini need the same addition. The existing tests that go through Open should then simply keep passing.